The XML text built for an item is malformed whenever the name, table or description contains characters such as &, < or >. Anything that later parses that XML fails or reads wrong values. These three fields should produce well-formed XML for any text they hold.

The serialization code builds the XML by hand in a StringBuilder. When _Naam, _Tabel or _Omschrijving is non-null, it wraps the raw string directly in its element. A value like "A & B" or "x<y" therefore ends up in the markup unchanged, and the output stops being well-formed. The null branches take a separate path, and I am not changing them. The fix is to escape each value before it goes into its element.

Rewriting the whole method around XmlWriter or XElement would be cleaner, but it would also change the surrounding layout. So I am keeping the StringBuilder pattern and passing each value through System.Security.SecurityElement.Escape. That call replaces <, >, &, " and ' with their entities. Other string fields in this class may build their elements the same way, so they still need a look. A test should take a value containing & and < in each of the three fields and check that the output parses and returns the original text.